When a range is copied into another workbook, the code that remaps sheet indexes in cell references goes through two Workbook3 members with opaque names, `cw` and `dx`. That makes the copy path hard to read, review and debug. Give them names that say what they do, without changing behavior.

Today the cross-workbook copy path reads `oriSheet.CalcEngine.Workbook3.cw` as a cached `Dictionary<int, int>` of sheet-index remappings and creates a new one when it is null. For each cell reference whose sheet index is not yet in the dictionary, it calls `Workbook3.dx(sheetIndex, newSheet.CalcEngine.Workbook3)` and stores the result, so each index is computed only once per call. The names `cw` and `dx` say nothing about this. I am renaming the field to `IndexRemap`, since it holds the remap table. I am renaming the method to `CompareBookOrder`, since it probably maps a sheet's position in the source book to its position in the target book. The logic stays exactly as it is.

The rename has to reach the declarations on the Workbook3 type and every other caller of `cw` and `dx`. Those callers are outside this file and still need a search. Nothing should change at runtime. An existing test that copies a range with a cross-sheet reference into another workbook should keep passing: references whose remapped index differs get rewritten, and references whose index stays the same are left alone. Building cleanly confirms that no old name is left behind.